The ceiling helper in BirdMath is named SkipAbsolutely, which does not say that it rounds a value up. It also has a parameter named CalculateValue and a no-op else branch. Call sites read as puzzles. I want it renamed so callers make sense at a glance, with behaviour unchanged.

BirdMath.SkipAbsolutely takes a double and, when it has a fractional part, returns floor plus one. Otherwise it returns the value unchanged. So it is a ceiling, and its own doc comment says so: 2.3 gives 3 and -2.5 gives -2. The name hides that, and the else branch that assigns the value to itself is dead weight. The empty Draw class beside it looks unused too, but whether anything references it still needs a check before I remove it. I'm renaming rather than swapping in Math.Ceiling, because every caller takes an int and this keeps their casts and behaviour exactly as they are.

Every caller has to move to RoundUp. That includes the scroll-section calculation here, which subtracts the rounded-up count of display lines from the floored line count. It also includes the folder boxes, the calendar, the comment pages, the grid hit-testing and the layout code. Some pass an integer quotient, so the rounding does nothing there; that stays as it is. The existing negative-fraction test, which expects -2.5 to give -2, should keep passing under the new name.